The store-setting response type has been renamed to StoreSettingByGJPResponse, and the ERP plugin code still declares local variables with the old name, so it no longer compiles. The plugin needs to build again against the renamed type without any change in behavior. There are also leftover unused using directives that should go.

In this file, the method that builds a VELLEZOBranchBillPostRequest reads PluginCommonData.VELLEZOStoreSettingInfo into a local typed as StoreSettingByOBNENIAResponse. That property now returns StoreSettingByGJPResponse, so the declaration no longer matches. The simplest fix is to change the local's declared type to the new name. I could use var instead, but the surrounding code names its types explicitly, and a named type shows readers which settings object the request is built from. The loss-bill control that reads CommonBasicData.VELLEZOStoreSettingInfo needs the same edit.

While I'm touching the file, I'll drop the using ZalneVio.Utils directive. It looks unused here, but I still need to confirm that nothing in the rest of the file depends on it. The same cleanup of stale usings is probably needed across the other plugin files. There is no runtime behavior to test. The check is that the solution builds and that the branch bill post still fills in its fields from the store settings as before.